The UsersInRolesNonQuery workflow no longer builds. The business service interface it uses, IBusinessService, is now in the BELVAVO.WebSecurity.Business namespace rather than under Workflows. The workflow's expression accessors still refer to the old location. The hand-maintained part of the workflow's typed data context also declares members and class attributes that clash with the other part of that class. As a result, the expressions reading the workflow's userApplications and usersInRoles variables may not see real values. The workflow should compile against the relocated interface and read those variables correctly, like the sibling user workflows.

In this part of the UsersInRolesNonQuery_TypedDataContext2_ForReadOnly nested class, four expression slots (Expr20, Expr27, Expr30 and Expr37) return this.BusinessService. Each slot has a tree builder, a getter and a ValueType getter. The getters and the expression type arguments in the tree builders all use BELVAVO.WebSecurity.Business.Workflows.IBusinessService. The interface now lives directly in BELVAVO.WebSecurity.Business, so those fully qualified names no longer resolve. That alone breaks the build. The fix is to retype all eight getter signatures and the four expression tree type arguments to BELVAVO.WebSecurity.Business.IBusinessService. The bodies stay exactly as they are.

This same part of the class also declares two protected get-only auto-properties, userApplications (IApplicationUser_biz[]) and usersInRoles (IUsersInRoles_biz[]). Nothing ever assigns them, so as written they can only return null. In the sibling UsersInRolesQuery data context, userApplications is an accessor that reads the workflow variable through GetVariableValue with the locations offset. That is how these names are meant to behave. The NonQuery class probably has the same variable-backed accessors in its other part. If so, these auto-properties either collide with them as duplicate members or hide the real values from the expressions. I will delete both rather than try to back them with something. The variable-reading accessors should be the only definition, and I need to confirm that both names really are declared in the other part before I drop them here.

The nested class also carries GeneratedCodeAttribute, EditorBrowsableAttribute and BrowsableAttribute on this declaration. In the sibling Query class those attributes sit on the main declaration of its TypedDataContext2. A non-multiple attribute repeated across parts of a partial class is a duplicate-attribute compile error. So this part should declare only the partial class and its base, UsersInRolesNonQuery_TypedDataContext1_ForReadOnly, and leave the attributes to wherever they are defined once. I should check which part of the NonQuery class ends up carrying them so they are not lost entirely.

The using for BELVAVO.WebSecurity.Business.DataManagers has no remaining use in this part once the property declarations are gone. Nothing else left here needs it, so I will drop it to keep the file tidy. I will keep the Entities.Interfaces using, because the remaining expressions still return IUsersInRoles_biz, for example the Param accessor in Expr14.

I considered a shorter route: adding a using or alias so the old Workflows.IBusinessService spelling keeps resolving. That would hide the relocation instead of following it. The expression trees would also still carry a misleading type name. Other workflows in the same assembly presumably need the same retyping, and consistency across them matters more than a minimal edit here. Beyond this class, I still need to look over every other reference to the old interface path in the workflow classes. I also need to confirm that the BusinessService member on the base data context now exposes the new type, or these getters will not convert.

For verification, the first thing to pin down is that the project builds with no duplicate member or duplicate attribute errors. A workflow-level test should run the UsersInRolesNonQuery activity with a stub IBusinessService. It should check that the expression slots hand back that same service instance, and that expressions consuming userApplications and usersInRoles see the values assigned to the workflow variables rather than null. Running the role-name checks alongside it, such as the admin and user branches that raise "Not authorized", gives a quick confirmation that the rest of the data context still resolves its locations correctly.